The hotel check-in scheduler form (HotelCheckInForm2) has no bodies for the many event handlers its controls are hooked to: form load, the ribbon and bar buttons, the date edit button, the background loader, the scheduler storage and control, the resource tree, the grid double-click, the gallery and the visible-records edit. The wiring probably cannot find them, so the form fails to build. The same gap affects sibling forms. We want the form to compile and open, with every hooked event resolving to a handler of a matching signature, and nothing else about the form changing.

As far as I can tell, the class currently holds a constructor and a few public properties. The last of these is IDProducto_IMP_Hospedaje, whose doc comment says it is Nothing until a caller sets it. Beyond that, nothing in the class handles an event. Yet the control names the form relies on are plain designer names: BarButtonItem1, BarButtonItem3, BarButtonItem5 to BarButtonItem8, BarButtonItem12, BarButtonItem13, BarButtonItem16, BarButtonItem17 and BarButtonItem19 to BarButtonItem21, CargaDS, SchedulerStorage1, SchedulerControl1, ResourcesTree1, GridView1, RibbonGalleryBarItem1, RegistrosVisiblesEdit and BarEditItem2. That strongly suggests that somewhere in the class, probably the designer part or an initialisation routine, these events are wired to methods named Control_Event. ProductionOrdersForm does this with lines such as AddHandler BarButtonItem25.ItemClick, AddressOf BarButtonItem25_ItemClick. If the targets don't exist, every AddressOf or Handles reference is an undeclared-name error, and the project won't compile.

The fix is to declare one private Sub for each wired event, using the names the wiring already expects and an empty body. HotelCheckInForm, AuditMainForm and ProductionOrdersForm need the same treatment, so I'm keeping all four consistent: same naming, same Private scope, same ByVal sender As Object pattern. I considered deleting the wiring instead. That would throw away the record of which events the form is meant to react to, and the designer-side references would have to be hunted down one by one. Declaring the targets is smaller and keeps the event map intact for whoever fills in the behaviour.

For signatures, I use the concrete argument types where I'm sure of them. ItemClick takes DevExpress.XtraBars.ItemClickEventArgs, the date edit's ButtonClick takes ButtonPressedEventArgs, and the BackgroundWorker events take DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs. For the scheduler, tree and gallery events (AppointmentChanging, EditAppointmentFormShowing, CustomDrawNodeCell, Click, GalleryItemClick) I take plain EventArgs. VB's relaxed delegate conversion should let a handler with a base-typed parameter bind to an event whose argument type derives from EventArgs. I still need to check that this holds for each of those events as they are wired here, especially any that go through a Handles clause rather than AddHandler.

The edge cases follow from the handlers being empty. Clicking a bar button, double-clicking the grid or changing RegistrosVisiblesEdit now does nothing, rather than failing to build. CargaDS_DoWork does no work, so RunWorkerCompleted fires straight away, and anything downstream that expects loaded data will see none. The AppointmentChanging and EditAppointmentFormShowing handlers leave the scheduler's defaults alone, so the stock appointment form and normal drag behaviour still apply. None of this is meant as final behaviour. It needs to be filled in, and I should flag the empty loader in particular.

I also need to check that no handler name duplicates one that already exists elsewhere in the partial class, since a second declaration would be its own compile error. The set of names should match the wiring exactly: a stray extra method is harmless, but a missing one keeps the build broken. The other three forms need the same check against their own wiring, for example ProductionOrdersForm's FormClosed/FormClosing/Load and its CargaDS trio.

A test should pin down that the project compiles and that HotelCheckInForm2 can be constructed and shown without throwing. It should also raise a few of the wired events, such as a bar item click, the grid double-click, and running CargaDS to completion, and confirm that none of them throws. That proves every wired target resolves at runtime as well as at compile time.